Parsing a Vec3 string such as "1.5,2,3" into a Unity Vector3 depends on the machine's culture. Under a comma-decimal locale, the same data fails to parse or gives different values. The parse should read the numbers the same way on every machine, whatever the locale.

Right now the method splits p_sVec3 on commas and, when there are exactly three parts, calls float.Parse on each one with no format provider. That means it follows the current thread culture. The component separator is already a comma, so the only sane decimal mark inside a part is a period. But a German locale treats the period as a group separator, not a decimal point. So "1.5" can come back as 15 or fail, depending on the culture's rules. The existing comment even admits the behaviour is culture-dependent.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I am not switching to TryParse, because that would change the contract: non-numeric parts should still throw, and I'll update the comment to say so. A test should set a comma-decimal culture such as de-DE, parse "1.5,2,3", and assert the result is (1.5, 2, 3). It should also assert that a non-numeric part still throws.